The screen flash ignores the start alpha passed to OnFlash. Every flash jumps to full opacity and fades from 1, so a gentler flash such as 0.5 is impossible. The fade should begin at the requested alpha and keep its current curve shape.

Update computes the alpha as 1 - sin(t·π/2), with t being the elapsed fraction, imageAlpha / decreaseTime. The existing comment already admits that this always starts from 1 whatever startAlpha was given. startAlpha is stored but never used in the colour. The simplest fix keeps the curve and multiplies it by startAlpha. The fade then starts at startAlpha, falls fast near the end, and still reaches zero at the end. I don't want to add startAlpha as an offset or to clamp against it, because either would change the shape or the end point. The doc comment needs to say the curve is scaled, so at 0.5s it is about 0.29 of startAlpha rather than 0.29.

A test should call OnFlash with 0.5 and check the image alpha a frame or so later. It should sit just under 0.5, not near 1. A range of roughly 0.45 to 0.5 allows for the small decay in that time. I should also check what startAlpha defaults to before the first OnFlash, since that value now scales the curve.